The code-generation helper that looks up projects by name and adds generated items no longer resolves `Solution` to our solution helper now that the helper sits in the root VSIP namespace. Lookups should reach that helper again so code generation builds and finds target projects.

Today this class calls the bare `Solution.GetProject(projectName)` in three places: twice inside `Support.DispatchToUIThread` lambdas and once directly in `AddItemtoProjectFromFile`. Other files are moving from `Utils.Solution` to a `Solution` reachable from the `SollaRo.SitecoreProject.VSIP` namespace. In this file, though, the bare name probably binds to something else, such as a DTE `Solution` type brought in by a using, or it is ambiguous, so the calls either fail to compile or target the wrong member. I could add a using alias for the helper. Writing `VSIP.Solution` at each call site is smaller and states the intent clearly. Inside `SollaRo.SitecoreProject.VSIP.CodeGeneration`, `VSIP` binds to the enclosing namespace, so no extra using is needed.

The null checks and the `InvalidOperationException` built from `Resources.ExceptionTargetProjectNotFound` stay the same. I still need to check that no other bare `Solution` references remain in this file. A test should confirm that a known project name resolves to its project and that an unknown name still throws that exception with the project name in the message.